When the player runs the ARES scene, nothing names the user layer that imported models are put on. The game's importers look that layer up by name and do not find it. The player should know that layer by the name "ImportLayer", as the project's tag manager does.

Today AresStart.Run resets CalnoDex.IsDestroying and calls Engine.SetPaths, then sets up the user profile folder. Nothing tells LayerMask what any user layer is called. The project's tag manager is not in the repository, so the player never learns the name of the layer the importers use. A lookup of "ImportLayer" by name probably returns -1 or an empty mask, and imported models land on the wrong layer. I plan to register the name at startup with LayerMask.SetLayerName, right after the paths are set. The layer index goes in a named constant on AresStart so tests and other code can refer to it. I am using 8, the first user layer; it should be checked against what the importers expect.

The call should be idempotent, because a second start in the same process runs it again. That matches how IsDestroying is reset for each run. SetLayerName probably has to exist in the engine's LayerMask, or be added there. A test should start ARES and then assert two things. LayerMask.NameToLayer("ImportLayer") should equal 8. LayerToName(8) should return the name back.